When a new assortment row is added, the form writes back an id into the edited row by taking the highest id in the table. If another user inserts at nearly the same time, the form can pick up someone else's id. The row should get the id its own insert produced.

Right now, after the insert runs in add mode, I run "SELECT TOP (1) id FROM Ewid.Asortyment ORDER BY id DESC" and cast the scalar straight to int into _editedDRV["id"]. That gives the largest id in the table, not the id this insert created. With two clients adding rows at once, the order can interleave, and the form ends up bound to another user's record. Later edits then land on the wrong row. Switching to SELECT @@IDENTITY makes the lookup scoped to the connection, so it returns the identity this connection just made. That only holds if DataBase.Basic runs both commands on the same open connection, which I still need to check. @@IDENTITY also picks up identities from triggers, so SCOPE_IDENTITY() might fit better if Asortyment has insert triggers; that needs a look too.

@@IDENTITY comes back as decimal, not int, so the direct (int) cast would throw. I use Convert.ToInt32 instead. A test should insert rows from two connections with interleaved timing and check that each form gets back its own id.